Dragging the point handles of a rounded rectangle, and of lines, polygons, splines, bracket rectangles and arcs, goes through the editor tools, but each tool compares the marker type against a different name. The tools should all agree on one point-handle marker type, so that dragging a point handle reshapes the object again.

In the rounded rectangle tool, both the drag handler and the preview handler check whether controlmarker._type equals MarkerType.UnknownType before rotating dV by grr.RotationAngle and passing it through getDVChange4Curve. Matching on an "unknown" type for the curve handle is odd. The other tools each use their own names for the same idea: vertex, POINT, or MarkerRectHandle. The MarkerType enum is being reduced to one naming scheme with MT_POINT for point handles. The bracket and arc tools also move to names such as MT_NE and MT_SW and new BracketStyle and ArrowStyle member names. So every comparison here has to use MT_POINT, or the curve branch either stops compiling or never fires.

I am replacing the check at both sites instead of adding a separate curve-marker type, because every other tool already treats point handles as a single type. Whoever creates the curve marker for rounded rectangles probably needs to set MT_POINT, and that still needs a look. A test should drag the curve handle on a rotated rounded rectangle and check that RoundedRectCurve changes in both the preview and the final result.